The main menu script has names that say nothing about what they mean. There is a flag called `adBool` that stops the menu from showing more than one interstitial. The rewarded-video callbacks are `AdCallbackhandler` and `AdCallbackhandler1`, so you cannot tell which one gives cash and which gives gold. The helper `ShowadGold` is cased differently from its sibling `ShowAdCash`. This makes the ad code easy to misread and easy to wire up wrongly. I want the names to describe what each piece does, match the other ad-related scripts, and leave behaviour unchanged.

In `MainMenuManager`, `adBool` is set to true in `Start`. When the menu moves on toward gameplay, the code checks the flag, calls `AdsManager.Instance.ShowInterstitial()` if it is set, and then clears it, so the menu shows at most one interstitial per visit. There are two rewarded paths. `ShowAdForGold` calls `ShowadGold`, which points the `ShowOptions.resultCallback` at `AdCallbackhandler1`. On `ShowResult.Finished`, that handler adds 100 to the "Gold" PlayerPref. `ShowAdCash` points at `AdCallbackhandler` instead. Nothing is broken in how it runs. The trouble is that the names hide what they do: a "1" suffix is the only thing that marks the gold reward apart from the cash reward, and its parameter is oddly named `result1`.

I am renaming the flag `_adAllowed`. That matches the underscore style of the other fields here, such as `_quitDialog` and `_selectedLevel`, and it reads as a permission. `Gamemanager` has the same flag under the same old name, and I am renaming it there too so the two scripts use the same word. I considered moving the flag into `AdsManager` so it is shared, but that would change when ads appear. The goal is names only, so I am leaving the logic where it is. The callbacks become `GoldAdCallbackHandler` and `CashAdCallbackHandler`, named after the reward each one gives. `ShowadGold` becomes `ShowAdGold` to match `ShowAdCash`. `ShowAdForGold` stays as it is, because UI buttons probably call it through inspector events, and renaming a public method would quietly break those links.

All the renamed members are private or default-private, so only this file references them by name. Even so, I still need to check for any `Invoke` or `SendMessage` strings that use the old names. I will also keep the callback bodies exactly as they are. A quick manual test should confirm three things: the menu shows one interstitial before loading, the gold video adds 100 gold when finished, and the cash video still credits cash.